The date-dependent item and barcode lookups need to accept whatever date text SQL Server itself understands, and a bad date should surface as SQL Server's own conversion error. Barcode detail fetched without a date should still report the GST rate that applies.

The barcode-detail test only checks that Get_BarcodeDetail(cond) returns two rows. It never looks at GSTP when no date is passed, so a null or wrong rate there would go unnoticed. The overload that takes "2024-05-01" does check GSTP, and expects 5. As I rework how date strings reach the GST lookups, probably by handing the raw text to SQL Server to convert, the no-date path has to keep picking the rate in force on its default date. Which date that default is needs checking in the code.

So I am tightening the assertion to check GSTP on each row, expecting 12 for both. I will keep the explicit-date check on the single row as it is. Related tests use mixed formats such as "06/30/2017", "Dec 31 2021" and "20220101". They also expect error 241 for an invalid date, so I need to check that every caller lets the server do the conversion.